Pressing back or escape while an information-only confirm box is open (one with just a Yes button and no No button) should dismiss it the way its Yes button would. Right now that box can't be closed this way, so the player is stuck until they click Yes.

Today TryCloseConfirmBox finds the first active ConfirmBox and invokes DeclineButton.onClick. That works for ordinary yes/no prompts. A box set up with Yes alone probably has no DeclineButton assigned, so the call hits a missing reference and throws. The box stays open and the true return is never reached. The fix is to fall back to AcceptButton when DeclineButton is unset. Unity's overloaded bool conversion covers both a null field and a destroyed object. A single-button box has no choice to decline, so pressing Yes is its only way out. I'm keeping it to one conditional expression and leaving the search loop and return values alone. I'll also update the summary comment to describe the fallback.

It still needs a look how ConfirmBox gets built for Yes-only use. If it merely hides the No button and keeps the reference, this check won't catch it. In that case it would have to test whether the No button is active, and the other changed files may handle that. A test should open a Yes-only box and call TryCloseConfirmBox. It should check that the accept handler ran and the method returned true. It should also check that a two-button box still fires its decline handler.